Across the fitter's mapped-block source files, the using directives name many namespaces that the code in those files never references. The clutter hides real dependencies and adds needless coupling. The unused imports should go, and every file should still build and behave exactly as before.

This file sits in NorleNo.Device.FitterPSoC.M0S8.Mapped. It imports four namespaces I believe its code never touches: Common.Mapped.Fitting, Common.Mapped.HardwareBlocks, Common.Base.HardwareBlocks and Common.Base.Utils. Many sibling files in the M0S8 and MxS40 Mapped folders have the same problem, with entries like Library, Routing, CyAssert, Nets and Utils. The likely cause is copy-paste from a template plus code that moved away over time. I'm dropping only the directives and leaving every type and member as it is. I'm also keeping directives that could be real, such as System.Runtime.InteropServices for marshalling attributes and the DeviceDb Arch and Catalog namespaces.

The risk is removing a namespace that is still used somewhere non-obvious. That includes an extension method, an attribute, or a type name that would now resolve to a different namespace. The compiler is the real check here: the whole solution has to build cleanly with no new ambiguity errors. Because this is a pure cleanup, I wouldn't add a new test. The existing fitter tests should pass unchanged.